Several places in the Tekla integration code cast values to types they already are, or to a base type they already derive from. Examples are contour points cast to `Point`, a `Vector` cast to `Point` to reach X/Y/Z, and a part cast to `Tekla.Structures.Model.Object` to read its `Identifier`. These casts add noise and analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file, the contour handling casts each contour point to `Tekla.Structures.Geometry3d.Point` before use. This happens when the global offset is applied, when the lowest points of `Contours[0]` are collected, and when the min and max Z are computed. The `foreach` already types the element as `Tekla.Structures.Model.ContourPoint`, and the LINQ `Min`/`Max` calls compile, so the collection is typed. `ContourPoint` is probably a subclass of `Point`, which makes these upcasts implicit and redundant. The same applies elsewhere. `IndexedVector` casts its `Vector` to `Point` to read and write X, Y and Z, and the change counting casts `.Part` to `Tekla.Structures.Model.Object` only to get `Identifier`.

I am dropping the casts and not introducing copies or helper accessors. A reference upcast creates no new object. So `tmpPoint` still refers to the same instance as before, and the offset mutation behaves exactly as it did. Setting `Vector.X` directly also writes the same field the cast used to reach. The `0.01` tolerance and the `Utils.CloseEnough` comparison stay untouched. A test should confirm unchanged results: the lowest points and top/bottom Z on a sample contour, the points after the offset, and `IndexedVector` get/set by index 0–2.